When the Properties tool window is opened (F4) after a document is already active, it shows nothing instead of the document's current selection. The same happens after the pane is closed with its caption cross and opened again. It should show whatever is selected in the active document both times.

The Properties pane takes its selection from whichever window last fed it. When it becomes visible, it reloads the grid through Window_SelectionChanged with the commands' ActiveWindow. If no window has been activated since the pane was first shown after the document, or since the cross cleared it, feedbackUI is null. The pane then has no source and the grid stays empty, even though the document holds a selection. My fix is that, on becoming visible with feedbackUI null, the pane falls back to AppHost.ActiveEditor and then reloads as before. I prefer this to forcing a document reactivation, because it leaves the pane to decide what it follows and only fills the gap when it has no source.

The test I'm adding opens rec_ascii.cfg and selects the second series item through doc.SetSelection. It then loops twice: open Properties, assert that the PropertyGrid's SelectedObject is that same series, and close the pane with CloseActiveContent. This covers both the first open and the reopen after the cross. The document is closed in a finally block.